The chunking switch in the RAG integration refers to DocumentChunkingType by its old member names, Section, Page and FixedSize. The codebase is moving to the By-prefixed names that callers use. This switch should use the new names consistently. Each chunking type must still pick the same chunker it does today, with no change in behaviour.

The switch on chunkingConfiguration.ChunkingType sends Section to CreateSectionChunks, Page to CreatePageChunks and FixedSize to CreateFixedSizeChunks. Any other value falls through and returns the empty list. The enum is getting ByFixedSize, ByPage and BySection as aliases set equal to the existing members. That makes this purely a spelling change: the case labels resolve to the same underlying values. It is also why I keep the original members and do not replace them. FixedSize still carries the EnumMember attribute, and the others probably do too, so serialized names and stored values stay the same. Other renames of the same kind are happening at the same time, for example AggregateType.Count and AclType.Unspecified.

In C#, two case labels that resolve to the same constant are a compile error. So I switch each label over to its alias rather than listing both names. The arguments passed to each chunker stay as they are. Any other references to the old DocumentChunkingType names still need a look, and they should probably be updated too for consistency. A test should check that each of the three values reaches its chunker. It should also check that an unmatched value still gives an empty list.